The user-data dialogs (new administrator, add user, edit user and edit own profile) each carry their own copy of the same field checks: required length and format for first name, last name and e-mail, plus matching of the password and its repeat. They also each repeat the OK-button flow that validates and then saves. Keeping these copies consistent is error-prone, and a fix to one is easily missed in the others. I want the profile dialog to rely on one shared set of checks and one shared save flow while behaving as before. An empty password must still keep the stored one.

Right now ProfilEditForm derives from ValidationForm and has its own private Check helper. That helper tests not-empty, then a range of 1 to max, then the format, and shows an error with the message parameters. In buttonOK_Click the form calls PrepareToValidation and TrimAllTextBoxes. It then checks first name (32), last name (64) and e-mail (255), and compares the password with its repeat. If FormError is not set, it copies the fields into stored, generates a new password only when the field is non-empty, calls db.Update, copies the new values back into the logged-in User and sets DialogResult.OK. AddUserForm and EditUserForm hold almost the same code. That duplication is why the checks drift apart.

The shared base UserForm now holds Check, CheckPassword, CheckNames, CopyFields and the OK flow, which validates through CheckFields and, if there is no error, calls Save and returns OK. I make ProfilEditForm inherit from it. I set keepEmptyPassword in the constructor so an empty password is not an error and CopyFields leaves the stored password and salt alone. The profile has no user name field; that control is hidden in this dialog. So I override CheckFields to call CheckNames and then CheckPassword, which follows the profile's field order, and I skip the user-name check in the base default. Save only has to copy the fields into stored, call db.Update and carry FirstName, LastName, Email, Password and Salt back into User. Setting DialogResult is the base's job now. The option I pass on is keeping a buttonOK_Click override here, because that would just bring the duplication back.

Behaviour to watch: with keepEmptyPassword set, CheckPassword still reports a mismatch when the repeat differs. That includes an empty password with a non-empty repeat, just as before. The profile dialog's Designer file still needs a look. It has to stop declaring controls the base now owns and must hide the base's user name label and field. Following the base comment, it should set AutoScaleDimensions and AutoScaleMode after its own layout so Mono scales it correctly. The System.Windows.Forms and MrBuggy.Classes usings are no longer needed here.

Tests should cover these cases. Empty first name, last name or e-mail gives errors in form order, and length limits of 32, 64 and 255 apply. An empty password with an empty repeat keeps Password and Salt unchanged, while a matching new password changes both in the database and in the logged-in User. A mismatched repeat blocks saving and does not set DialogResult.OK.